Test classes repeat the same logic for clicking a grid cell on screen and, when needed, clicking it again so its editor opens. The journal and stock invoice tests each carry their own copy. The behaviour should live once in the shared UI test helpers, so every test clicks cells the same way and a fix only has to be made in one place.

JournalTests has a private static ClickCell that finds the cell's rectangle through Ui.CellBox and clicks it with Ui.Click. With open set, it clicks a second time if grid.IsCurrentCellInEditMode is still false, because a click on the current cell is what opens its editor. StockInvoiceTests repeats the same two clicks inline in its own ClickCell, which takes an item to choose instead of an open flag. CashSaleTests also keeps a thin OnScreen wrapper around Ui.OnScreen. I am moving ClickCell into the static Ui class, next to CellBox and Click, with the same signature and an open parameter that defaults to false.

The guard on IsCurrentCellInEditMode has to stay. If the first click already opens the editor, a second click could disturb it. JournalTests then calls Ui.ClickCell directly. StockInvoiceTests keeps its own wrapper, because that wrapper also sets the ComboBox's SelectedValue and pumps Application.DoEvents, but it delegates the clicking by passing open as item != null. That keeps its early return for cells with no item. While I am at it, I am dropping CashSaleTests' OnScreen wrapper in favour of Ui.OnScreen. Behaviour should not change, so the existing journal, stock invoice and cash sale tests, passing as before, are the check.